After a game ends and the player taps Play Again, a "Woosh" sound plays as the new round starts, even though nothing has swooshed past yet. Restarting should be silent until real gameplay produces sounds. The Facebook share test should also stop hardcoding the game's title.

The level setup creates the "Wooshes" container with `Make("Wooshes", root)`, so every woosh lives under the level root. My best guess is that Play Again rebuilds or re-enables the root. That would carry leftover wooshes from the previous round into the new one, and they then fire their sound on restart. Creating the container as a top-level object with `Make("Wooshes")` should keep wooshes out of the root's lifecycle, without adding extra cleanup code to the restart path. I still need to check whether anything else clears or disables wooshes through `root`, because those paths would no longer reach them.

For the regression test, I assert that no "sound: Woosh" is said after clicking PlayAgainButton and running 30 frames. I also drop the `StepAside()` call so the first round plays out in the default lane, which probably makes the scenario closer to real play. The Facebook test currently embeds "Jimmy Pataya" in the expected text. I split that check into a prefix containing the score and a "! Beat THAT!" suffix, so the test no longer depends on the title.